The device form for F010 firmware 0018 shows up with no pictures. The "write all to EEPROM" button, the refresh, write, close, graph, create-register-file and open-setting-file menu items, the STATUS and INIT status labels, and the two min/max size picture boxes are all blank. The window also shows the generic default icon. The sibling device forms have the same problem. These icons are how users tell actions and states apart at a glance, so the forms should show their intended images and the application icon again, and keep them when the forms are edited in the designer.

In its current state, `InitializeComponent` for `Form_id_F010_fw_0018` configures these controls as if they carry images, but never gives them one. `BtWriteAllToEeprom` gets `ImageAlign = ContentAlignment.MiddleLeft`. The menu items and the `toolStripStatusSTATUS`/`toolStripStatusINIT` labels get `ImageScaling = ToolStripItemImageScaling.None`. `PbMinSize` and `PbMaxSize` are 21×21 picture boxes at the same location. None of them has its `Image` set, and the form sets `Font`, `KeyPreview` and `MinimumSize` but not `Icon`. So the layout leaves room for icons that never arrive. The picture boxes render empty and the window falls back to the stock icon.

The cause is simple: the method has no resource manager and no lookups into the form's resources. The images probably still sit in the form's .resx under the usual designer keys, such as `PbMinSize.Image`, `refreshToolStripMenuItem.Image` and `$this.Icon`. Nothing in the generated code reads them.

I could load the images in the constructor from project-wide resources, or from files on disk. Both would work outside the designer's knowledge, though. The designer would not show them, and the next regeneration of `InitializeComponent` would not keep them. The form would also depend on paths or shared resource names instead of its own resource file. The approach that fits the rest of this file is the standard designer pattern. I'll create a `System.ComponentModel.ComponentResourceManager` keyed on `typeof(Form_id_F010_fw_0018)` at the top of the method. Then each affected control gets `resources.GetObject("<name>.Image")` cast to `Image`, and the form gets `$this.Icon` cast to `Icon`. Each assignment goes in that control's existing property block, right after any `Font` line, the way the designer orders it. The file already uses unqualified `Point`, `Size` and `Font`, so the short `Image` and `Icon` names should resolve through the same imports. That still deserves a compile check.

The edge cases are mostly about resources. The lookup is keyed on the form type, so the .resx has to be embedded under the manifest name that matches the form's full name in the `Caldelio` namespace. It also needs to be linked to the form's source file. Each key has to match the control name exactly. I believe a missing key comes back as null rather than throwing. If so, a typo would quietly leave a control blank, so every key needs checking against the .resx. I also need to confirm the .resx actually holds all twelve entries, including the icon. If any are gone, they have to be re-added rather than referenced blindly.

The same fix is needed across the sibling device forms, which share this control set. That includes `FormMW241_fw_0017`, `FormMLIO` and `FormM500_fw_0107`, and probably more. Each one gets its own resource manager keyed on its own type and the same set of `Image` assignments for its controls. Some of those forms may have extra or missing items, such as `toolStripStatusSTATUS`, so I'll match each form's actual controls rather than copy one list everywhere. After the edits, I'll open each form in the designer to make sure it loads and does not drop the new lines on save.

For tests, I want a check that builds each affected form and asserts that the named controls have a non-null `Image` and the form has a non-null `Icon`. That pins down both the resource wiring and the key names. A quick manual run should also confirm that the min/max picture boxes and the status labels show the right pictures, and that the menu icons render at their native size given `ImageScaling.None`.